When a rainbow bubble bursts next to two different colour runs, only the frozen bubble beside one of those runs thaws, and the frozen bubble beside the other stays frozen. Every run the rainbow touches should thaw the frozen bubbles next to it, as a single-colour burst does.

In BubblesEventsController, a coloured ball loops over the groups from GetColorGroups. Each group is scored as its own kill through KillBubblesEvent, but the result is assigned straight to touchedNeighbors on every pass, so each group overwrites the one before. After the loop only the last group's neighbours are left to be touched. With a rainbow, which can match two colours at once, the frozen bubble next to the other run is never reached. I want to key touchedNeighbors by the group's colour, item.Key, and store KillBubblesEvent(item.Value)[0] under it. That keeps the shape the touch step probably already expects for single-colour kills. Merging all the groups into one list would lose which colour each neighbour belongs to, and the touch logic probably needs that. I still need to check how KillBubblesEvent builds its return and that index 0 holds the neighbours for that group.

For the test I use level 47. Frozen bubbles sit at 82 and 91, each held up by other bubbles so neither one falls when the runs go. The rainbow goes at 144, under the middle. After picking booster 1 and hitting 144, I assert that 144 is empty and that both 82 and 91 now show a colour digit from 2 to 6 instead of F. I print the field on failure.